The invoice and report printing classes declare their report parameters and variables with the bare name `Report`. That name probably no longer resolves to the Siberix report class unambiguously, so the PDF code fails to build or binds to the wrong thing. Every printing routine should compile against the Siberix report type and produce the same PDFs as before.

In this class, `PDF` takes `ByRef Report As Report` and relies on the file's imports to turn the bare name into the Siberix report class. In VB, `Report` can also mean the `Siberix.Report` namespace, and the parameter itself is named `Report`. Sibling files already hit this: one writes `Report.Alignment.Left`, which mixes the namespace with the parameter name. A newer printing file imports `Siberix.Report.Table` and no other Siberix namespace, and spells the type out in full. So the short name is probably ambiguous or unresolved, depending on imports.

I will write `Siberix.Report.Report` in the signature rather than add or reorder `Imports`. A full name does not depend on each file's imports or on project-level imports, and it matches the style of the newer code. The same fix is needed in the other printing classes: in `New Report` declarations and in `Report.Alignment` references, which become `Siberix.Report.Alignment`. The call sites still pass the same object, so runtime output should not change. A build of the whole project, plus one generated invoice PDF compared against a known-good one, should confirm this.